The PDF export draws shapes differently from the screen and the printer. A filled ellipse comes out as an outline only, because its fill colour is never written. An arc is always stroked at whatever line width was set last, not its own width. An arc with a line width of zero or less still shows up in the PDF. PDF output should honour fill, fill colour and arc line width the same way rendering does.

Today the ellipse's PDF routine sets the line width and stroke colour and adds a circle, and a comment says Fill and FillColor are not written. The arc routine sets only the stroke colour, so it inherits whatever line width the previous object left behind. It never checks `miLineWidth`, even though `Render` skips a zero-or-less width on screen. To fix the ellipse, when `mbFill` is set I first set the fill colour, append the same circle path, and fill it. After that I stroke the border as before, so the border sits on top of the fill. I use the same centre, the 0.72 scale and the `fRatio` for the fill path so it lines up exactly with the border. To fix the arc, I return early when `miLineWidth <= 0` and otherwise set the line width, scaled by 0.72, before the stroke colour.

For the test, I change the sample document so the ellipse is filled yellow and the arc is 3 wide. The arc assertion then requires "2.16 w" ahead of the arc's move-to point, with no other width operator in between. A new assertion matches the yellow "1 1 0 rg" fill colour, followed by a move-to, four curve segments and "f". That pins both the fill colour and that the path is filled. The exact number format depends on how `HPTPDF` writes its operators, and I need to confirm it, probably eight decimals for colours.